The file-transfer code in the main form is hard to follow. The name of nearly every control, field and helper it uses is a placeholder and says nothing about what it does. The progress bar is progressBar1 and its status label is label10. The progress event source is EventChecker with an event called TestChar, and the computed percentage is myval. Event handlers are named after default control names such as checkBox1, textBox4 and CmdTxtbox, and those no longer match the controls they serve. I want these names to describe their purpose so the transfer and progress logic can be read and maintained. Behaviour must stay exactly the same.

Today the download path in ReadSavebutton_Click and the upload path both make an EventChecker and subscribe ChangeProgressBar to its TestChar event. Setting NewVal raises the event. ChangeProgressBar then computes myval as Math.Min(totalbytesrd * 100 / filelen, 100) and writes that to progressBar1. It also sets label10 to a DOWNLOAD or UPLOAD STATUS string, or IDLE, depending on ProgressStatus. Other handlers reset progressBar1.Value to 0: free-space, ROM-to-file, and list-box selection. The network send loop reads each slice of the source stream into a buffer named rcvheader even though it is outgoing data.

None of this is broken. The problem is only the names. A reader has to work out that label10 is the transfer status label and that TestChar is a progress notification. myval is the percentage, and rcvheader is a chunk being sent, not a received header. The handler names also disagree with their controls. checkBox1_CheckedChanged is wired to RemovePreambleCheckBox, CmdTxtbox_KeyPress to CommandTextBox, and textBox4_TextChanged to MainRespTextBox. That mismatch makes the designer wiring hard to check.

I'll do a pure rename and leave the flow alone. The rename set is: EventChecker to ProgressReporter, TestChar to ProgressChanged, myval to progressPercent, progressBar1 to FileTransferProgressBar, label10 to FileTransferStatusLabel, and rcvheader to chunk. The handlers take the names of the controls they serve. It is tempting to replace the odd NewVal setter, which ignores its value and only fires the event, with a direct call to ChangeProgressBar. I could also make ChangeProgressBar take a percentage argument. Both would change control flow. The upload loop currently depends on the event recomputing the percentage before it reads progressPercent back. Keeping this change to names only makes it easy to review and keeps it free of behaviour changes. The comments that mention these names get updated so they stay accurate.

The names live in more than one place. The field declaration for progressPercent and the nested ProgressReporter class with its doc comment both need updating. So do the control field declarations in the partial class. In the designer, the construction, the FileTransfer.Controls.Add calls, the section comment blocks, and the three event subscriptions must use the new names. A missed designer reference would fail to compile, so the compiler catches most gaps. The risk is anything bound by string. I should check that the designer's Name property assignments, and any resource keys for these controls, are renamed consistently. The partial class means the handler methods and their += lines must change together.

Some details must stay exactly as they are. The Math.Min clamp at 100 stays in both the download loop and ChangeProgressBar. The ProgressStatus values 0 and 1 keep choosing the download and upload wording. The status strings DOWNLOAD COMPLETE and UPLOAD COMPLETE stay unchanged. So does the "Download Progress {0}%" format. The comment on the preamble handler says it toggles a flag and relies on exactly one event per change. That wiring is kept, only pointed at the renamed method. Both PrintControlCheckBox_CheckedChanged and the renamed handler stay subscribed.

A test should show the build still succeeds and the form loads with the bar and label in the same place. Runs of a download and an upload should still move the bar from 0 to 100 with the same label text. Enter in the command box should still fire CommandButton_Click. Toggling the preamble checkbox should still flip its flag once per click. Changing the response text box's text should still run its handler.